The game director assumes the course always has exactly 100 levels. Level loading, save restore, goto validation, stepping up a level, the final-level finish check, the dev "finish" teleport and the victory's best-level record all use the literal 100. If the level library holds any other number of levels, the game can jump to levels that do not exist, or never register the run as complete. The limit should follow however many levels the library actually defines. While in here, tidy a few leftover oddities in the dev-command code: stale comments, a redundant cast and awkward local names.

Right now the director pins the top level to 100 everywhere. The startup restore clamps `s.currentLevel` to 1..100. `LoadLevel` and `SetLevel` clamp their argument the same way. The "goto" validator rejects values over 100. The up-step loop caps at `Mathf.Min(100, target + 1)`. The finish check bails out when `_levelNum < 100`. Victory writes `s.bestLevel = 100`, and `dev_finish` decides between the current level's Finish and the next level's Start by comparing against 100. All of these quietly assume the library is exactly 100 long. `LevelLibrary.Get(_levelNum + 1)` would be asked for a level past the end if the library were shorter. If it were longer, the extra levels could never be reached and victory would fire early.

The fix is to make `LevelLibrary.Count` the single source of truth. I could add a director-level constant for the top level, but that would just be another 100 to keep in sync. The library already knows its size, and the save-data clamp is moving to `LevelLibrary.Count` too, so director and save agree. The negative side already works this way through `MinLevel`, and the save clamp is switching to `GameDirector.MinLevel` instead of a bare -999. So the top bound gets the same treatment.

Edge cases. `Mathf.Clamp(n, 1, Count)` assumes Count is at least 1, which I take as given for a playable course. The victory gate keeps its shape and only its bound moves, so victory still needs `tag.finish` on the last level plus the 0.25 s hold. In `dev_finish`, using `>= LevelLibrary.Count` means the teleport on the last level goes to that level's own Finish rather than indexing past the end. The validation case that checks `m.n > 100` with the message "n out of range" sits outside "goto". It still hard-codes 100 and probably needs a look on its own, to decide what bound that field really wants.

The other changes are cosmetic. In `dev_autopilot` the explicit `(IIntentSource)` cast on the conditional can go if the project's C# version supports target-typed conditionals. Otherwise it won't compile, so I'll confirm by building. In the raft finder, `d2` reads like a squared distance but it is a plain `Vector3.Distance`, so it becomes `d`. In `dev_fx` the `ahead` local was just the camera position under a misleading name, so I fold it into the `pt` expression; the result is unchanged. The example in the `dev_setting` comment moves to `fov=90`, since `resolutionScale` probably isn't a settings path anymore. The cinematic comment should say what `force` actually drives, jaw opening, rather than `boneHeadLift`.

Alongside this, the save `Clamp` switches to the library count for `currentLevel`, `bestLevel` and the `completedLevels` filter. Elsewhere there are matching renames and constant reuse, such as `PlayerMotor.EyeHeight` for the head offset and `GameSettings.Version` for the version field. None of that changes the director's behavior, but it keeps the bounds consistent.

A test should build a library with a count other than 100 and check several things. "goto" at Count+1 is rejected and at Count is accepted. Stepping up from Count stays at Count. A save whose `currentLevel` is above Count restores clamped to Count. Standing on the finish of level Count triggers victory and records `bestLevel` equal to Count, while the finish of level Count−1 does not. `dev_finish` on the last level should not ask the library for level Count+1.